Two tests in the eFactura_App test suite, the production-custom send-without-copies test and the five-retries-without-service test, each repeat the same setup by hand. They point the test web service URL setting at a local port where nothing listens, run the send, and reload the settings in a finally block. The copies have to stay identical, and a new test could easily get the order or the cleanup wrong. I want the tests to share this setup in one place so each test reads as a single send call, while their behaviour stays exactly as it is.

Right now ProduccionCustomEnviaSinCopiasPorSuPropiaUrl and SinServicioIntentaCincoVecesYRegistraUnaFila each write "http://localhost:8091/pruebas/FactWSFront.asmx" into Properties.Settings.Default["eFactura_App_WebServicePruebas_FactWSFront"]. Each then creates a sender (ProduccionCustom or PruebasCustom), calls enviarArchivo, and calls Properties.Settings.Default.Reload() in a finally. The first test keeps the result in a local declared outside the try. The second asserts on the result inside the try. One subtle point connects them: the sender's web service proxy probably reads the URL setting when it is constructed. So the `new` has to happen after the override, not before. A helper that took an already-built sender would quietly hit the real configured URL.

That is why I'll write a small static helper, SinServicioDePruebas, that takes a Func<int> rather than a sender instance. It sets the setting, invokes the delegate inside try, reloads in finally, and returns the int that enviarArchivo returns. The callers pass a lambda that builds the sender and sends, so construction happens inside the override. I'll state that constraint in the helper's doc comment so nobody "simplifies" it later. I considered making it generic or taking a sender factory plus arguments, but both tests only need an int back, and a Func keeps each call site a single expression. In the retry test the Assert.Equal moves outside the override, which changes nothing because the assertion only compares the returned value.

The tests should pin down what they already check. The production path must return 1 and log its row. The unreachable-service path must return 0 and leave exactly one Log row with Serie "N/A". Reload still runs even if the send throws, so later tests see the real configuration again. No other file needs to change.